The shared game-simulation code should compile and run without depending on the GameProto assembly, so it can be built on its own. The powerup logic in this file must keep working against the reworked component APIs, with shield changes and riding projectiles behaving correctly.

This file imports GameProto, and I think nothing in it actually needs that import. The shield branch of ModifyStatsPowerup calls StatsComponent.Modify with an applyTemporary named argument. ProjectilePowerup returns PowerupComponent.State.Projectile_Waiting when the projectile attacked and rides. The related files are dropping the same import, making GameObject partial, and changing PowerupComponent.Interrupt to take fakeInterrupt by ref. The component APIs are being reshaped together, so I update this file to match rather than keep shims. I drop the GameProto import. I call Modify with clampToZero: true, which probably keeps shield_next from going below zero. A riding projectile that attacked now goes back to State.Deploying. I am not sure Projectile_Waiting survives the enum rework, so I still need to check that.

The HitParams shield delta is still shield_next minus shield_orig. A target with no ShieldComponent still starts from 0. With clamping, a large negative shield change should give a delta no lower than minus the original shield. Tests should pin down three things: that shield delta, the transition to Deploying when attacked && projectile.ride, and Recovering in every other case. The remaining Interrupt call sites also need a look, to confirm they now pass fakeInterrupt by ref.